The hierarchical rows source can only read rows from a store's own service. A screen's local variables live in that screen's service, so a selector for them cannot list or page them. Let a hierarchical source be tied to a particular screen's service.

Today HierarchicalItemsSourceProvider is built from a StoreInfo, the service client factory, the app environment service, an item factory and the validation flag. Its base resolves Service through _serviceClientFactory.GetInstance<TService>(StoreInfo) on every read. Nothing in the provider carries a screen, so the local variable binding selector has no way to reach the service of the screen whose variables it shows. The base class is getting a nullable ScreenId with a protected setter. When it has a value, Service calls the GetInstance overload that also takes the screen id. I add a constructor overload that takes a Guid? screenId, chains to the existing constructor and sets ScreenId. I prefer this to a settable public property, because callers then cannot switch the screen after paging has started.

A null screenId must behave exactly like the store-wide path, so the existing constructor stays as it is. Because Service is asked for on each read, the screen-scoped service is fetched fresh each time too. The callers in the binding selector view model still need a look so they pass the screen id. A test should check that a provider built with a screen id gets its service through the screen overload, and that one built without a screen id still uses the store-only call.